When a report package is loaded into the Reports form, "Standalone" rows never get their report file shown in the package grid. The per-row "which tab" cycle setting is also never read back from the package file. Both should load like the other row types and settings, so saved packages reopen as they were saved.

In the frmReports loading code, the branch that fills column 1 of gridReportPackage with the RepFile value compares RepTypeCode against "Divider", "Include" and "Stabdalone". Because the comparison is misspelled, a Standalone row falls past this branch and its file name is never written into the grid. Further down, column 25 of GlobRPKArray is read from the key "CycleNumWhichTabj". That key is probably misspelled too, so ReadINIString likely returns nothing and the setting is lost on every load.

The fix is to correct both literals to "Standalone" and "CycleNumWhichTab". I'd rather not add a tolerant match or a fallback for the bad key, because that would hide similar mistakes. I still need to check whatever writes these packages and confirm it uses the same spelling. A test should load a package holding a Standalone row and a CycleNumWhichTab value, then check grid column 1 and array column 25.